The connector's configuration tab builds its own database connection and queries it synchronously, so the screen freezes while lists load and it cannot share the connection the rest of the app now uses. Saving also writes each setting as a new entry rather than replacing the stored one. Reopening the tab should also show the stored warehouse, operator, payment, price list and document kinds as already chosen. The tab should load and save without blocking the UI, keep working when the warehouse list is refilled, and be testable without a real database.

Right now `Konfiguracja` creates its provider inside `CheckCorrectCofing` with `new ObSpRepository().GetObspProvider()`, reads the config params, and the `SetWarehouses`, `SetOperators` and `SetPaymentDocs` helpers each fetch their own list before filling a combo box. `SetPriceLists` and `SetDocumentType` query by `GetSelectedWarehouseId()`, which throws when nothing is selected. The save handler resolves each combo box to an Id by name and calls `AddConfigParam` once per setting, writing as it goes. Since `CheckIfParamExist` returns the first stored parameter with a name, adding again probably leaves an older value winning, so save should replace rather than append. I also want the tab to show what is stored when it opens.

I'll pull the data work out of the control. The control takes an `IObspProvider` in its constructor and implements an `IConfiguration` view that a `ConfigurationPresenter` drives. The list properties (`Warehouses`, `Operators`, `Payments`, `PriceLists`, `DocumentTypes`) store the value and refill their box, so the `Set*` helpers only fill combo boxes. The `Active*` properties turn a selection into a model object or document key, and set the selection back from one. That gives the presenter one place to restore saved choices and one place to read them on save. I could make the control async and leave the queries in it, but then selection restoring and replace-on-save stay stuck in WinForms code with no way to test them.

Document types now come as key/value pairs, so the four boxes show `Value` and the active properties return `Key`. The getters keep using `First`, so an empty selection still throws `InvalidOperationException` for the save handler to report. The document-kind setters use `FirstOrDefault`, so a stored key that is no longer offered gives a null selection instead of an exception. The warehouse, operator, payment and price list setters pass `value?.Name`, so a null clears the box.

The catch is ordering. `CheckCorrectCofing` becomes `async Task<bool>`: it reads `VConfig` through `SelectAsync`, then awaits `_presenter.OnInitAsync()`. Price lists and document types depend on the warehouse, and they load from `cb_Magazyn_SelectedIndexChanged` through an async `MagazynIsSet`, which enables the dependent boxes and awaits `_presenter.OnInitWarehouseConfig()`. An event handler can't return that task, so I keep the last one in `_warehouseConfig`, starting as `Task.CompletedTask`. `CheckCorrectCofing` awaits it before `CheckIfAllParamExist`, so the check sees a finished load.

Refilling `cb_Magazyn` calls `Items.Clear()`, which can fire `SelectedIndexChanged` with index -1. Before, that reached `GetSelectedWarehouseId` and threw, so the handler now skips -1. If the user changes warehouse quickly, only the latest task is kept. Whether an earlier load can finish after a later one and overwrite it depends on the presenter, and I need to check that. `btZapiszZmiany_Click` becomes `async void` and awaits `_presenter.SaveAsync()` inside the existing try, so save errors still reach the catch rather than escaping the handler. Because the presenter reads every choice through the `Active*` getters, a missing selection probably fails before anything is written, unlike the old write-as-you-go loop. That depends on how `SaveAsync` is ordered.

Callers have to change too. Whatever constructs `Konfiguracja` must pass the shared provider, and whatever calls `CheckCorrectCofing` must now await it; I still need to find those call sites. Tests should run the presenter against a fake `IConfiguration` and fake provider. They should check that init fills all three lists and restores the stored warehouse, which then loads price lists and document types for that warehouse. They should check that `CheckCorrectCofing` returns only after that load, and that save replaces each named setting instead of adding a second one. On the control, refilling the warehouse box must not throw, and a document key missing from the new lists must leave that box empty.